The pause menu code in this class has two misleading names. The field that tracks whether the Pause key has the menu open is called `_auxPause`, and its comment calls it a "helper to cancel click sound". In fact it is the open/closed state that the key toggles. The method `DisableBeat(bool)` sets `CanBeat` on the synchronizing controller, so passing `true` enables beating, which reads backwards. I want both renamed, with the comment corrected, so the pause and beat logic reads truthfully. Behaviour must stay exactly the same.

Right now `_auxPause` is flipped on each Pause key press and passed to `HandlePauseWithCancel`. The method that opens the pause menu sets it to true so it matches the key, and `ClosePauseContainer` and `ResetPauseOnSceneChange` set it back to false. Its job, then, is to mirror whether the menu is open as far as the key toggle is concerned. The comment above it talks about cancelling a click sound, which says nothing about that. I'll rename it `_pauseOpen` and make the comment say it is the open/closed state that the Pause key toggles. I'm keeping it a plain bool rather than deriving it from `PauseShowing`. The two differ in timing around the animation guard, and folding them together would be a behaviour change, which this isn't meant to be.

`DisableBeat(bool beat)` returns early unless `_gameManager.OnScene` is "SynchronizeSound". Otherwise it assigns the argument straight to `CanBeat`. So `ClosePauseAnim` calling `DisableBeat(false)` and later `DisableBeat(true)` actually disables and then re-enables beating around the 0.7 second realtime wait. The name implies the opposite for the `true` call. `SetCanBeat(bool canBeat)` describes what the method does, and the parameter name now matches the property it sets. I considered splitting it into separate enable and disable methods, but one setter is simpler and keeps both call sites obvious.

All the uses of both names appear to be in this class: the key handler, the open and close paths, the scene-change reset, and the close animation coroutine. Both members are private, so nothing outside should break, though I'll confirm with a project-wide search. No behaviour changes, so a test only needs to check that the toggle sequence still holds. Pressing Pause should open, pressing again should close, closing from a button then pressing the key should reopen, and `CanBeat` should still be false during the close animation in the SynchronizeSound scene.